In multiplayer matchmaking, the opponent always shows as a generic "opponent" with the default avatar, even when the replay came from a Game Center friend or a Facebook user. Show the real person, with their picture where one is known, and keep the generic name as fallback.

Right now the matchmaking view resets the enemy's avatar to the default. It then calls SetupWithCarAndName with the localized "mp_opponent" text and the opponent's car, falling back to the first car. Nothing in the replay about who drove it reaches the view. The race-complete plates in another file have the same gap, and they are changing to take a Friend. So I want one way to turn a replay into a Friend. The replay decides it: a Game Center friend whose id matches, else a Facebook user by FacebookId, else a fake friend with the given name. The view should pass that to a Friend-taking SetupWithCar instead of a bare name.

The Game Center friends list comes from PlatformServices.GameCenterFriends. It starts empty and fills when the friend list arrives. So the lookup has to handle an empty list and drop back to Facebook or the name. I keep SetDefaultAvatar first, so a picture still loading shows the placeholder. It is probably worth checking whether the enemy view's setup methods already accept a Friend. The test should pin down that a replay carrying a Facebook id ends with the rival plate's avatar replaced by a downloaded picture rather than the placeholder.